Code across the machine layer refers to the external control type and controller vendor by inconsistent names, and these no longer match one shared vocabulary. The predefined DFE models for TotalFlow, Prinect and Fiery should use the unified control types and vendors so they stay consistent with the rest of the code.

The static DfeModel instances still use the old naming. TotalFlow is built as HTTP with vendor Generic, Prinect as HTTP with Prinect, and Fiery as SOAP with Fiery. Those control types describe a transport rather than what the machine is driven through. The enums now distinguish None (the printer itself), Kurofune (TotalFlow or Prinect, JMF over HTTP) and Fiery. Vendors are Ralvirix, HDM and EFI. So the three models should become Kurofune/Ralvirix, Kurofune/HDM and Fiery/EFI. The _none model already uses None/None and stays unchanged.

TotalFlow and Prinect now share one control type and differ only by vendor. Whatever resolves a model from an externalType and vendor pair therefore has to key on both, and the ArgumentException path must still fire for pairs that are not defined. A test should check that each (type, vendor) pair resolves to the expected model, and that an undefined pair such as Fiery/HDM throws.